Loading or saving subproject templates fails because the record class for them points at a table named "subproject_templates", while the database table is actually called "subprojects_templates". The class needs to target the real table so template rows can be read and written again.

WtSubprojectTemplates passes the string "subproject_templates" to the WtDbRecord base constructor, along with its column list. That name is probably what the base class uses to build its queries. Since the real table is "subprojects_templates", every query from this class points at a table that does not exist. The column names (subproject_template_id, subproject_template_number, subproject_template_name, subproject_flag, date_updated, record_status) keep their singular "subproject_" prefix, and I am assuming they match the schema, so only the table name changes. The summary comment repeats the wrong name, so I correct it too.

I fix the string in place and leave the class name and FIELD_ constants alone, so callers do not change. The namespace is Pelmevia.Generated, so if a generator produces this file, its source probably holds the same wrong name, and that still needs a look, or a regeneration will bring the error back. I also need to search the project for other hard-coded "subproject_templates" strings. A test should create a WtSubprojectTemplates, write a row, read it back, and check the fields.